The file's type aliases no longer resolve. PlayerController now lives in Beyond.Gameplay.Core, and ItemDataType has moved from the PROTO.Bag protocol namespace into Beyond.Gameplay. The dynamic-scene code needs to compile against the new locations without any change to its behaviour.

This file in Beyond.Gameplay.Core.DynamicScene uses aliases to pull in a few external types. LeftBtnInputData points at Beyond.Gameplay.PlayerController.LeftBtnInputData. ItemDataType points at PROTO.Bag.ItemDataType. Both owning types have moved elsewhere in the project. PlayerController is now in Beyond.Gameplay.Core. ItemDataType is now a gameplay-level type in Beyond.Gameplay, probably so gameplay code stops depending on protocol definitions. The old alias targets fail to resolve, so the file no longer builds.

The smallest fix is to re-point the two aliases and leave every use site alone, because the code refers to these types only through the alias names. I could instead add a namespace-level using for Beyond.Gameplay.Core, but that risks name clashes with the other aliased identifiers, so I'll keep the explicit aliases.

I still need to check a few things. The enum members in the new ItemDataType should match the ones the code switches on. If any value is serialized or compared against protocol data, a conversion at that boundary may be needed. Other files that alias these types also have to be updated. A build is the main check, plus a test that exercises the item-type paths.